The map cottage test still assumes a hard level opens only once the hard level before it is passed, so it expects hard 1006 to stay locked. The intended rule is that a chapter's hard levels open together with that chapter's hard mode, each by its own rule. The test should check this rule, so that regressions in hard-mode unlocking are caught.

The test loops over the easy levels and posts a CottageTaskSuccess each time. It checks that hard 1001 unlocks exactly when id > 1003. After the loop it asserts that hard 1005 is open and hard 1006 is closed, with a comment saying a hard level opens once the level before it is passed. That describes a per-level chain. We want chapter-wide opening: once hard mode opens for chapter 1, every hard cottage whose own rule is met opens with it. The old assertions pin the chain, so they are wrong for this rule. I am only changing this test, so whether the unlock logic already follows the chapter-wide rule still needs a look.

I'll add a check inside the loop that hard 1002 follows the same id > 1003 condition as hard 1001. That shows the second hard level does not wait for the first one to be cleared. After the loop, I'll drop the 1005-true and 1006-false pair and instead assert that hard 1006 is open. I'll also reword the comment to describe the chapter-wide rule. The other checks (the chapter 2 unlock, cottage 2001, the star count of 12) stay as they are.